On a work order, when an item on liquidation promotion has no cost recorded for the branch, setting its price in the grid fails with an error. The price should instead come out as zero, so the user can keep editing the order.

Right now the liquidation price comes from running the cost query with conn_Cliente.ExecuteScalar(). The result goes straight into Convert.ToDecimal, then gets multiplied by one plus Porcentaje_Utilidad_Adicional_Producto_En_Liquidacion over 100 and rounded to 2 places. If the query finds no row, ExecuteScalar gives null and Convert.ToDecimal quietly yields 0. If it finds a row whose cost is NULL, it gives DBNull.Value, and Convert.ToDecimal throws an InvalidCastException. That exception escapes the cell event handler and the row's "precio" is never set.

My fix is to store the scalar result in a local and map DBNull.Value to null before converting. That way the NULL-cost case lands on the same 0 that the missing-row case already produces, with no separate branch and the formula untouched. Wrapping the code in try/catch would also hide unrelated failures, so I won't do that. The comment says an earlier liquidation case uses the same formula, and it probably has the same exposure, so it needs a look. A test should check three cost results: NULL gives a precio of 0, no row gives 0, and a real cost gives the marked-up value rounded to 2 places.